The About dialog text is wrong for some languages. Index 0 shows Simplified Chinese where Traditional Chinese is expected, and index 1 shows Traditional where Simplified is expected. Japanese (index 3) shows no title or details at all. Each language should get its own correct About text.

This function fills a three-element Value array: title, a blank second entry, and a three-line detail string joined with vbCrLf. It picks the text with Select Case S. The Simplified Chinese text sits under Case 0 and the Traditional Chinese text under Case 1. Elsewhere the language index probably means the opposite, with 0 as Traditional and 1 as Simplified, and that still needs checking against the other language tables. I'm swapping the two case labels rather than the text blocks because it is the smallest change and keeps each block intact. Case 3 is empty, so the array stays Nothing strings and the dialog shows blanks for Japanese.

I'm adding a Japanese title, an empty Value(1), and a detail string in the same three-line layout. The existing comment says the label must fit three lines, so matching that layout keeps it fitting. A test should check that each index 0 through 3 returns a non-empty title and a three-line detail, and that 0 and 1 come back in the intended scripts.